The Excel report writer sends dates through a helper whose name says nothing about dates, so it is easy to mistake for the general value helper. That makes it unclear, when reading or adding columns, which call formats a date. The date-writing path should have its own clear name. The generated workbook must stay exactly the same.

Today the helper that takes a DateTime is called CeldaValor. It converts the date with ToOADate and hands the serial number to CeldaNumero with the given style. It is used in three places: the earliest and latest CFECHA values written to E3 and E4 with style 2U, and the branch for columns whose type marker is "F". The name is generic and hides that this call produces a date cell. The "else" branch probably writes plain values through another CeldaValor overload, and sharing one name makes the date path easy to miss. A caller passing something other than a DateTime could also quietly pick another overload.

I am renaming the DateTime helper to CeldaFecha rather than adding comments or a type check at the call sites, because the intent then shows in every call. All three callers have to change with it. Any other place in the project that calls the DateTime overload probably needs a look too. Behaviour does not change: the same OADate serial number and the same style index are written. A test should pin down that E3, E4 and the "F" columns still hold the OADate number with style 2.